In the tag-print screen, the add-row button should move the goods row that is marked current in the search grid. Today it can move a different row, especially after an earlier move, so users end up printing labels for the wrong goods.

The add handler in TagPrint probably works out which row to move from something other than flgGoods1's current Row. That might be an index saved in a click handler, which goes stale when the grid shrinks or when Row is set in code. GoodsInfo has a test for the row shown after a delete. I would have the handler read the grid's Row at the moment it runs, not keep a copy of it, since the grid already holds the right value. The edge cases are no current row, or a Row that points past the end after a removal.

The test searches for goods named 标签 and sets g1.Row to 1. It then clicks btnAddRow_Click twice. Each click should move whatever row is current right then, including the row that becomes current after the first removal. The test checks that only GL02 is left in flgGoods1. This depends on the search returning the data I expect, which I still need to check.